The loop that rebuilds pixel values from their left neighbour plus a stored difference uses swapped names: `col` runs over rows and `row` over columns. A comment has to warn about it, which makes the code confusing to read and easy to break. The names should match what they index, with behaviour unchanged.

Right now the outer variable is called `col` but runs from `row_min` to `row_max`. The inner one is called `row` but runs from `col_min` to `col_max`. The assignment reads `output[col, row] = output[col, row - 1] + diffs[col][row]`. So the first index of `output` and `diffs` is really the row, and the second is the column whose left neighbour is read. The comment apologises for the mix-up instead of fixing it. I'll rename the loop variables to say what they are: outer `row` over `row_min..row_max`, inner `col` over `col_min..col_max`. The body becomes `output[row, col] = output[row, col - 1] + diffs[row][col]`, and I'll drop the sentence about swapped names.

The bounds, the loop order and the index positions stay the same, so the result should come out identical. I'll keep the note that `col_min` must be at least 1, because `col - 1` still reads one column to the left. Nothing outside this method should need to change. A test should run a small non-square array with known differences and check the output matches element by element. Non-square matters because it would catch any accidental transpose of the indices.